On the sales screen, when metres and a quantity are both entered, pressing Enter again in the metre or quantity box multiplies the quantity by the metres a second time. For example, 2.5 m and 3 pieces become 7.5, then 18.75. Also, the amount is priced from the quantity as typed, so metres are ignored. The metre multiplication should apply only once, and the amount should reflect metres × quantity × price so invoices come out correct.

In the metre box's Enter handling, when both Meter_txt and Quantity_txt hold values, Quantity_txt is replaced by metres times quantity. The quantity box's Enter handling does the same a few lines later. Meter_txt keeps its value both times, so every later Enter multiplies the already-multiplied quantity again. In the quantity handler, amt1 is computed from Price_txt and Quantity_txt before that multiplication. So the amount uses the raw quantity, and a line with 2.5 m at 120 is priced as 3 × 120 instead of 7.5 × 120. The root cause is that the metre value stays live after it has been folded into the quantity.

My fix is to clear Meter_txt right after each multiplication. Then the product is applied once, and later Enters see an empty metre box and skip the block. For the amount, I include the metre factor in amt1 whenever Meter_txt is non-empty, with 1 as the factor when it is empty. The multiplication that follows still sets the quantity and clears the box, so the amount and the quantity agree. This is simpler than reordering the handler, which would mean moving the pricing past the focus change to DisPerc_txt. Non-numeric metre text would throw, as the existing conversions already do. The tests should pin down three things. With 2.5 m, 3 pieces and price 120, the amount should be 900.00 and the quantity 7.5, and pressing Enter again should leave the quantity at 7.5. With no metres, the amount should stay 360.00.